When a notification appears while an earlier one is still on screen, the earlier hide timer keeps running and hides the new message too soon. Each new notification should stay visible for its full duration, no matter what came before it.

Both Show overloads play the "Show" animation and then call StopCoroutine(HideHelper()) followed by StartCoroutine(HideHelper()). The stop call receives a freshly created enumerator, which is never the one that is running, so it stops nothing. Any earlier HideHelper keeps counting down from the first message and hides the second message early. Because the stop looks like it works but does nothing, this is easy to miss.

I'll keep the Coroutine returned by StartCoroutine in a field. Before starting a new timer I stop the stored one if there is one, then store the new one. Stopping by string name is no better, because that form does not stop a coroutine started from an enumerator. Keeping the handle is a dependable way. The same change applies to both Show overloads. Hide probably needs a look too, to see whether it should cancel a pending timer. A test should call Show twice, with less than _duration between the calls, and check that the second message stays up for the full _duration after the second call.